The static method on WinInfo that reports whether a level has been won is misspelled "GetWinWromFile". The typo makes the API awkward to find and use correctly. It should be renamed to the correctly spelled name everywhere it is called, with behaviour left unchanged.

WinInfo exposes a static GetWinWromFile(bool isOfficial, string name). It loads the saved win info and returns GetWon for that official flag and level name. The method works, but its name has a typo, "Wrom" for "From". That typo now appears at every call site: in BlockContents, which checks whether the level a block's text refers to has been won, and in the level tests. I am renaming it to GetWinFromFile. I am not adding a correctly spelled alias and keeping the old name, because that would leave two names for the same method, and every caller is inside the project anyway.

The method body and its parameters stay exactly as they are, so nothing changes at runtime. The compiler will find any call site I miss, so the build is the real check. I still want a project-wide search for "Wrom" in case the name shows up in a string or comment. The existing tests already cover the behaviour. One checks that wins are kept separately per official flag and name. The "Toast" test checks a win is not saved before the winning step and is saved after it. Updating those tests to the new name is enough.